The shared client and server code has moved out of the CarpaClientCommon and CarpaServerCommon namespaces into CarpaClient, CarpaClient.Report and CarpaServer.Common.Proxy. This finance report file still imports the old names, so it no longer builds. It needs to compile against the new namespaces with unchanged behaviour.

This file lives in CarpaClient.Report.finance. It still imports CarpaClientCommon, CarpaClientCommon.Report and CarpaServerCommon.Proxy. The types it uses from them have moved to CarpaClient, CarpaClient.Report and CarpaServer.Common.Proxy, so the old directives now fail to resolve. Other report, bill and menu files need the same rename: some only swap their using lines, and others also rewrite fully qualified references such as CarpaServerCommon.Proxy.OperatorLimit and GridConfigType aliases.

The fix is to swap each directive to its new namespace one for one. I am not adding global aliases or shim namespaces, because the other files are being moved over to the real names directly. I still need to search this file's body for fully qualified CarpaServerCommon or CarpaClientCommon references. I also need to check the new imports for ambiguities, because CarpaClient.Common is already imported here. Some CarpaClientCommon namespaces still remain elsewhere, for example CarpaClientCommon.Common.Print, so I leave those alone. A full solution build that passes is the check that matters. Behaviour should not change.